The status line for stage_move and the game tests each work out for themselves which object is the stage's character and which objects count as walkers on the stairs. The two can drift apart. Both should get these answers from one place, so the printed status always matches what the tests check.

Right now `status` in Program finds the character itself: it looks up `scenes.objs` under "bba" plus the level padded to two digits, and it counts walkers by adding the lengths of `FindObjectsOfType` for `man01_move` and `man02_move`. game_test has its own copies of both rules in its `bba` property and `walkers()`. `scenes.stairs` also rebuilds the same lookup. That is three copies of the "which bba" rule and two of the "what is a walker" rule. If one copy changes, say a new walker type, the status line quietly stops agreeing with the tests.

I'm putting a single `bba` Transform property and a `walkers()` list on `scenes`, which already owns `objs` and the stairs logic. Everything else then just calls them. A count helper alone would not do, because the tests need the list of GameObjects. Counting `walkers().Count` gives the same number as summing the two arrays, since each component is added once. The status output format stays exactly the same. A test should check that the status line's x and walker count match `scenes.bba.position.x` and `scenes.walkers().Count` on a stage_move frame.